When a method is saved to a .symx file storage and opened again, the shape types that its lane types allow should survive the trip. Today we lack coverage showing that a lane type naming a function shape (for example a role lane allowing ST_FUNC) still lists that shape after reopening. Lane shapes govern which shapes may be placed in a lane, so losing them would quietly change the method's behaviour. I want a test that pins this round trip down.

The test class already has a round-trip test that creates a file storage, fills it, disposes it and reopens it through PluginExtensions.CreateFileStorage with AssertFilled. That test probably does not exercise lane types that refer to shape types by key. The cross-reference is the risky part: a lane's ShapeTypes collection points at shape types defined elsewhere in the method, and a .symx save or load could drop or fail to resolve those references.

I'll build the method from a small MXML document using DotNetFrameworkXmlSerializer, cast to Method. It defines one shape type, ST_FUNC, and one lane type, LT_ROLE, whose Shapes list names ST_FUNC. Building it from XML keeps the fixture short and uses the same path a real configuration takes, which is better than wiring objects by hand. I'll hand it to storage.SetMethod on a storage created with noBackup: true, assert that Save returns true, and dispose the storage. Then I'll reopen the same path and read the method back through GetObject<IMethod>. The new types need the Configuration.Method, Method and Serialization namespaces imported.

The assertion compares the keys of LaneTypes["LT_ROLE"].ShapeTypes to exactly { "ST_FUNC" }. That catches both a missing shape and extra or duplicated entries. If the lane type itself is lost, the indexer fails, which also shows up as a failure. I use its own file name, lanes.symx, so the test does not collide with the other round-trip test in the shared folder.